The Get_Battery_Status protocol test in the USB PD Rev2 suite gives wrong verdicts. When the unit answers with a real Battery_Status message, that reply is never checked against the expected variant. The branch that should handle it looks for a Soft_Reset reply. The battery-count check is also too lenient: it fails only when both the fixed and the hot-swap battery counts differ from the VIF values. I want a Battery_Status reply handled correctly, and a mismatch in either count to fail the test, so that real non-compliance is reported.

In the response-handling loop, each reply is compared by msgType. One branch calls ValidateBatteryStatus. The branch meant to handle a Battery_Status reply actually tests for MsgType.Soft_Reset. Its own comment says a Battery_Status_Reserved3 reply looks for the Battery_Status variant, and the reverse case belongs here too. As written, a genuine Battery_Status reply skips that path and a Soft_Reset wrongly enters it. I'll switch the comparison to MsgType.Battery_Status. I'll also correct the comment near isValidRespFlag, so it says the per-slot check records Not_Supported or Battery_Status results rather than Soft_Reset.

In ValidateBatteryStatus, the condition joins the two SpecVal comparisons with &&. A single mismatch, fixed or hot-swap, therefore still passes. The obvious alternative is two separate if statements that each set Failed. I'd rather group the comparisons as (fixed differs || swap differs) and keep the existing null guards outside the group. That leaves the current behaviour with null objects unchanged: if either numObj or numSwapBatObj is null, the result is not set to Failed here. The description text still reads SpecVal from both objects, and that needs a separate look because it may dereference null. The summary comment has to change to say that either mismatch fails.

Tests should cover four cases. A reply where only the fixed count differs must fail, and so must one where only the swap count differs. A reply with both counts matching the VIF values must pass. A Battery_Status reply must reach the variant-matching branch, while a Soft_Reset reply must not.